Most of the dispose and release helpers in Module1 call into cryptic three-letter routines: `ggi`, `gfh` and `fvc`. Examples are DisposeCircuitException, ReleaseStringStorage, ReleaseBufferHolder, ReleaseSmallTreeNodeContent and the tree-teardown loops. From the call sites you cannot tell what these routines destroy, so reviewing ownership and teardown order, such as a payload at byte 12 being released before its node is deleted, is guesswork. The teardown routines should have names that say what they destroy, applied consistently across every partial file of Module1, with no change in behaviour.

The exception dispose helpers each cast their argument to eh.BaseException* and call `ggi`. That covers DisposeCircuitException, the connection, circuit, resolve, connector, group, component, entity-manager and part failures. The storage helpers cast to ListId* and call `gfh`. These are ReleaseStringStorage, ReleaseBufferHolder, ReleaseValueNodeContent, ReleaseWorkspaceName and the loop in the map-value tree teardown. The small-tree path casts the payload at offset 12 to ValueHolder* and calls `fvc`. Apart from these calls, the shape of each helper is sensible. The only problem is that the callee names carry no meaning.

From the argument types, `ggi` is probably the teardown for an eh.BaseException, and `gfh` is probably the teardown for a ListId. `fvc` is probably the teardown for a ValueHolder. In the tree-clearing loops, each one runs just before `delete(_Rootnode)`. That placement fits a destructor on the embedded payload rather than a free of the node. I will name them DestroyEhBaseException, DestroyListId and DestroyValueHolder, so the call sites read as destroying exactly the type they were handed.

I could add small wrapper methods with readable names that forward to the old ones. I am choosing to rename the routines themselves instead. Wrappers would leave two names for the same thing, and later readers would still meet `gfh` in the files I do not touch. `gfh` in particular is called from many places in other partial files of Module1. Those include DestroyListNodeA through DestroyListNodeE, ResetComponentBase, ReleaseKtHandle, ReleaseNodeValue and the multimap, multiset and hash tree clears. The definitions and every call site have to move together, or the partial class stops compiling.

While I am in those files, I will also rename other opaque helpers that sit at similar call sites. `eem` becomes DestroyLinePoint and `eez` becomes CopyConstructLinePoint. `cpw` becomes CopyConstructNativeLink and `eqb` becomes DestroyStringBuffer. `gia` becomes CopyConstructGenericData and `eto` becomes ConstructCircuitMgr. `emj` and `dpz` become the two diagram-viewer-model constructors, and `dzz` becomes CopyConstructWire. Comments that mention the old names, such as the note about the byte-12 payload being released through `gfh` and the one about `dzz` throwing, need updating so they don't point at names that no longer exist.

Nothing here should change what runs. The pointer casts, the offset of 12, the `*(sbyte*)((byte*)node + 129) == 0` loop condition and the order of payload-destroy-then-delete all stay exactly as they are. I must not accidentally swap which routine a site calls while renaming. For example, the small-tree node must still go through the ValueHolder teardown, while the map-value node goes through the ListId one. The definitions of these routines, which still need a look, may carry attributes or calling-convention markers, and those must be kept.

The compiler is the main check: every old name must be gone and every new one must resolve. Beyond that, a test should cover a representative path for each renamed routine. Disposing a failure exception, clearing a small tree and a map-value tree, and copy-constructing a line point or wire should behave exactly as before, with every node's payload released exactly once.